The public save/load entry points in the save system are all written as one-line arrow members, while the private helpers below them use ordinary braced bodies. The file mixes two styles, the long one-liners are hard to scan, and there is nowhere to set a breakpoint or add a log line inside a single save or load call. I want every public save/load method in a normal block-bodied form. Nothing callers rely on may change: names, signatures, file names, return values, and the default returned when no save-check file exists.

Right now each public member of the static SaveSystem class is an expression-bodied one-liner. There is a save and a load for each of three slots (01, 02 and Auto) across player data, experience and fire rate. There is also SaveDataCheck and LoadSaveDataCheck. Every save call passes a hard-coded file name such as "player01.save" or "fireRateAuto.save" and a freshly built data object to the private Save helper. Every load calls the generic Load<T> with the matching file name. The helper Save is already written with a braced body, so the file is split between the two styles.

The need is readability and maintainability, not a behaviour fix. When I debug a save, I want to stop inside SavePlayerDataAuto or LoadFireRateData02 specifically, not only in the shared helper. Later I may want to add logging or guards to one slot. With arrow members I would have to rewrite the member first anyway. Putting every public method into a statement body with an explicit return for the loads makes the public API read the same way as the helpers.

The code suggests an alternative. The eighteen per-category methods are nearly identical and differ only by slot suffix, so I could fold them into one method per category that takes a slot. That would rename or remove public methods that other scripts call, and it would need changes across the project. That is more than I want here. I keep every name and signature exactly as it is and change only the body form, so callers are untouched and nothing else needs editing.

The details I must carry over unchanged are the file name strings and the types. Each save keeps its own file: player01/02/Auto, experience01/02/Auto, fireRate01/02/Auto, and saveDataCheck. Each load keeps its generic argument, and the two must stay paired correctly, since a mismatched type against a file would be a real bug. LoadSaveDataCheck must keep its null-coalescing fallback to a new SaveDataCheck. That fallback suggests Load<T> probably returns null when a file is missing. The other loads have no fallback and should keep passing that null through. I should not add defaults to them as part of a pure style change.

There is a naming quirk to keep in mind. The method SaveExperience constructs a SaveExperience object, and LoadSaveDataCheck returns the type SaveDataCheck while a method of that name also exists. Inside a block body the new expressions still resolve to the types exactly as before, so a plain reformat does not change this. I only need to check that it still compiles cleanly afterwards.

A test should pin down that behaviour is identical. For each category and slot, saving from a component and loading back should give the same values. Each save should write to its expected file name, so checking which file appears after a save is worthwhile. LoadSaveDataCheck should return a non-null default when no save-check file exists. A load for a missing slot file in the other categories should still return whatever Load<T> gives for a missing file, as it does today.